The Vector-based J2534 device can open channels and start periodic messages, but it cannot yet carry ordinary traffic: applications calling it through the PassThru interface have no way to read received messages or to send new ones. Payloads the receive side already decodes sit in the device's queue, and nothing hands them to the caller. Both directions should work. Reads should return queued payloads, waiting up to the caller's timeout. Writes should send each message through the existing ISO-TP style session layer. Messages use the same layout as elsewhere: a 4-byte address followed by the data.

Today this class validates channel IDs against openChannels and handles periodic messages. Received frames are already reassembled by processPayload into PayloadItem entries in inQueue, and a sessionLayer exists that frames outgoing data as single or multi frame. Neither path is exposed through the J2534 read and write calls, so the queue only grows and callers cannot send anything. I also want to drop the PassThruException alias at the top. Nothing in this file seems to use it, though I will confirm that when compiling.

For reading, I want to take the lock on inQueue. If the queue is empty and Timeout is positive, I wait once on that monitor for up to Timeout milliseconds, then dequeue as many items as the caller asked for in *pNumMsgs. Each item's passthruData already holds the 4-byte address followed by the data, so I copy it straight into the PASSTHRU_MSG Data buffer, stopping at MAX_DATA_SIZE. I fill ProtocolID from the channel's protocol, set RxStatus and TxFlags to zero, take the timestamp from Environment.TickCount, and set DataSize and ExtraDataIndex from the payload length. I write back the number actually read. When that number is zero I return ERR_BUFFER_EMPTY rather than an error, because the protocol reader loop treats that code as "nothing yet" and keeps polling. The wait only pays off if whoever enqueues in processPayload pulses inQueue. I still need to check that, or add the pulse; otherwise every read with a timeout that finds the queue empty simply sleeps the full Timeout. A single Monitor.Wait can also return early with an empty queue, and that case falls through to ERR_BUFFER_EMPTY.

For writing, I reuse the address convention instead of inventing a separate field. parseMask already turns a message's leading bytes into a uint address, probably big-endian, and I want to confirm that before relying on it. Everything from byte 4 up to DataSize becomes the payload passed to sessionLayer.sendData. Building the framing here would duplicate what the session layer already does. If sessionLayer is null the device is not connected, so I return ERR_DEVICE_NOT_CONNECTED. If a message is shorter than four bytes it has no address: I set lastError, report through *pNumMsgs how many messages were already sent, and return ERR_INVALID_MSG. The write Timeout is not used, since sendData is called synchronously.

Other files shift with this. PassThruMsg gains a constructor from a native PASSTHRU_MSG and a toStruct method, so managed code can round-trip messages through these pointer-based calls. The ioctl helpers and the protocol reader change to the renamed IoctlParameter, IoctlFunction and LogLevel names, and I should make sure everything still compiles against them.

Tests, which can log through the new TestLogging helper, should cover several points. A write with DataSize below 4 returns ERR_INVALID_MSG and sets the count to the index of the bad message. An unknown channel returns ERR_INVALID_CHANNEL_ID for both reads and writes. A write on a channel without a session layer returns ERR_DEVICE_NOT_CONNECTED. A read on an empty queue with Timeout 0 returns ERR_BUFFER_EMPTY and a count of zero. Queued payloads come back in order with their address bytes intact, and no more than the requested count are returned.